Combo, List, Edit and Password each carry their own copy of the Commanding and BindCommanding events, the BindTag slot and the "run the command, then raise the events" logic. These copies can drift, and any fix to command dispatch has to be made in four places. The commanding behaviour should be defined once and shared by every widget that runs a command. Combo is also missing pieces that callers expect: adding an item through the ITalretecData interface, reading the tag kept with an item at an index, and keeping the data of its non-editable display alongside its text.

Today Combo derives straight from Widget and keeps private commanding and bindCommanding delegates. It exposes them through explicit add/remove accessors, implements ITalretecCommanding.BindTag as an auto-property, and clears both delegates in Dispose. Its private OnCommanding returns early under IsEventLock. Otherwise, when CommandRef is set, it sets the running source type to ContainerType and calls Engine.ActorManager.Run(this), then raises BindCommanding and Commanding in that order. List, Edit and Password repeat the same fields, events, BindTag and dispatch almost line for line.

I'm moving all of that into a shared base, CommandingWidget, and making Combo, List, Edit and Password derive from it instead of Widget. I could have kept each widget's events and routed only the dispatch through a helper. That still leaves four event declarations, four BindTag implementations and four places that must null the delegates on dispose. A base class owns the delegates, so their lifetime and the dispatch order are defined once. In Combo, OnCommanding keeps its IsEventLock guard and then calls OnCommanding again, which resolves to itself rather than the shared logic. Each Dispose stops touching the delegates and keeps only its own event unhooking before calling base.Dispose. I still need to check that the base clears the handlers on dispose, so that dropping those lines frees nothing less than before.

Combo also gains some small members. Add(ITalretecData) forwards to Add(Data) through an "as Data" cast, so a value of another implementation arrives as null and should be handled the same way a null Data already is. GetItemData(int) returns the Tag of the item at the index, or null when GetItemAt finds nothing, which covers an index out of range. In the method that shows data as read-only text, the impl now stores that data in NoneEditData next to the caption, so the shown value can be recovered later. ComboImpl needs that property, and that still needs a look.

Tests should show that picking an item in a Combo, or committing its text, runs the command once and raises BindCommanding before Commanding, each exactly once. Nothing should fire while IsEventLock is set. BindTag should still round-trip through the ITalretecCommanding interface. Handlers should not fire after Dispose. GetItemData should return null for a bad index. The same dispatch checks should run for List, Edit and Password.